End of turn finishes before the computer players have played. When several computer-controlled players are present, the turn counter moves on and unit movement is reset while the AI is still taking its turns frame by frame. The turn should only end once every computer player has completed its turn, so gold and state stay consistent.

The EndOfTurn coroutine in HexWorld runs its steps in order, yielding WaitForEndOfFrame between them. But it starts DoIA with a plain StartCoroutine and doesn't wait for it. So DoIA runs on its own, probably one computer player per frame, while EndOfTurn goes straight on to ResetUnitMovement and the rest of the turn wrap-up. With more than one AI player, the turn number changes and isEndOfTurn clears before all of them have acted. The fix is to yield return the StartCoroutine(DoIA()) call, so EndOfTurn waits for it to finish. I keep DoIA as its own coroutine rather than folding its loop into EndOfTurn, because it already spreads its work across frames.

The test uses four IA players with goldPerTurn 1. It invokes the private EndOfTurn through reflection and runs the engine loop until isEndOfTurn is false, with a frame cap. It then checks that the turn number went up by exactly one and that every computer player has exactly 1 gold. The test needs txtGold and txtTurnNumber set, probably because the end of turn writes to them.